Arranging exams breaks when the student range is only partly filled in. If the group part is blank but a post is given (for example "|学生"), or if no "field:values" filter is given, the generated queries contain "and  and" and fail, so the unarranged count and the batch arrangement both error out. The "last batch and highest seat" lookup also mixes in rows from other exams that share a batch number. New exams should start cleanly at batch 1, seat 1. The room lookup should return everything the arrangement needs, not just capacity.

The count of unarranged students splits the range on '|' into a group list and a post list. The group clause is written bare, "GroupId in (...)", and the post clause is appended with a leading " and ". The outer query then splices the result into "OnlineState='1' and {0} and StudentId not in". This only works when the group part is present. With an empty group part, the text is "and  and Post in" or "and  and StudentId", which is invalid SQL. `getNoExamStudents` has the same flaw in its "field:values" branch. I want every optional clause to carry its own leading " and ", and the outer template to drop the fixed "and" before the placeholder. Then any mix of empty and present filters joins correctly. The alternative is to keep the fixed "and" and substitute a dummy true condition when nothing is given. That is clumsier and still leaves the post-only case wrong.

The second query in `getNoExamStudents` finds the highest seat in the latest batch. Its subquery limits max(ExamTimeId) to this exam, but the outer query filters only on ExamTimeId. Any other exam with the same batch number gets pulled into max(SeatNo). I'll add the ExamId condition to the outer WHERE in both branches, the "_ALL_" one and the filtered one, so the seat number comes from this exam only.

In the arrangement routine that calls `getNoExamStudents`, there is a block that overwrites `dbExamTimes` and `seatcount` from that second table whenever it has rows. Its own comment admits the values may be empty. The query is an ungrouped aggregate, so it probably returns one row even when the exam has no seats yet. The Rows.Count guard therefore doesn't protect anything. Converting the empty values then replaces the counters' starting values, and a fresh exam gets odd batch and seat numbers. I'll remove the seeding so the loop starts from its own initial counters. The second table is still returned and still worth keeping correct. It is a public result, and callers may read it.

The room-size helper builds a result of count, rows and columns, but it selects only [Capacity] from Schl_Place. The code that fills the other values probably reads more columns than that, so I'll select the whole row. I still need to check which column names it actually reads.

The string-splicing approach stays as it is. Values still go through `Func.AddFormat`, `SqlName` and `SqlText` the same way. Some edge cases to check: a range without '|' gives a one-element array, and the existing Length check covers it. A "field:values" string with an empty field leaves strWhere empty, which now yields a valid query with no extra filter. If a "_ALL_"-style caller depends on the old unfiltered seat lookup, its results change. That change is intended.

Tests should pin down several things. The count for "|学生" should equal a direct count of online students with that post. An arrangement with capacity 2 over three students in groups G1 and G2 should place them as batch 1 seats 1 and 2, then batch 2 seat 1. Two batch rows should land in Exam_Time. After arranging, no arranged student should appear again as unarranged. The seat lookup for an existing exam should report only that exam's seats, for example seat 1 for an exam whose sole student sits there, even when other exams reuse the same batch number.